The project view's methods for framework actions are named in ways that hide what they do. EditBsp actually edits a standalone framework, and EditPackage adds one. Callers in the framework and package target items should use names that match the behaviour, so that readers stop misreading which action runs for each command.

In FrameworkTargetItem, CommandId.EditBsp calls ProjectView.EditBsp, and CommandId.EditPackage calls ProjectView.EditPackage. PackageTargetItem does the same for EditPackage. Both pass the item's Target and framework and then return without reaching the base handler. RemoveFramework is already named well, and the comment about edit and remove returning early still holds. The problem is only the vocabulary. The same cleanup is happening elsewhere, for example MakeStandalone becoming ConvertToStandaloneProject, ExportProject becoming ExportBspCopy, and short member names in the editor becoming Definition, Caption, FrameworkKey and Directory. So I am updating these call sites to EditStandaloneFramework and AddStandaloneFramework and leaving the CommandId values alone.

I am not touching the command IDs. They are probably referenced from menu definitions, and renaming them would spread the change further than a method rename needs to. I still need to check that every other caller of the old ProjectView names is updated, so the build does not break.

This is a pure rename, so behaviour should not change. A test should check two things: the EditPackage command still reaches the add-framework path from both item types, and EditBsp still reaches the edit path with the same target and framework arguments.